The project case lists still throw a "pending" error instead of returning data. Five calls are affected: all projects' cases, the suspended or cancelled cases, the in-progress projects that have no bid sections yet, the filtered case search, and the list of steps for the step filter. Only the user's own boxes work today, so these screens fail as soon as they open. Each call should return a paged list of cases with the project, the case's current step and its state: in progress, finished, suspended or cancelled. Suspended cases should also show who suspended them, when, and why.

Today the class answers the user's own boxes by passing them to Mgr, as GetDonePipeLineCaseInfo does. GetAllPipeLineCaseInfo, GetDepositOrCancelCaseInfo, GetJustMainFlowProejct, GetPipeLineCaseInfo and GetCurrentUserActiveNames all throw Pending(). So the project overview, the suspended/cancelled box, the main-flow-only box, the search and the step dropdown all fail. These are not per-user boxes. They list projects' cases by state, and the class summary should say that alongside the boxes Mgr serves.

All five ask the same question with different filters, so I want one query text they share. It starts from CIV_GLGD_PIPELINEPRO_MAIN (EXIST = 1), inner-joined to FLOW_CASEINFO on the case number. It takes the case's latest LANDFLOWGLOB row as the one with max ID0 and resolves the flow name and step name through FLOWCTRLTBL and FLOWNODE. It picks up the active suspension from FLOW_DEPOIST (沉淀状态 = 1) and its user name from FLOW_USERS. It also counts the project's rows in CIV_GLGD_PIPELINEPRO_BIDSECTION.

The state comes from one CASE expression. A finish time means 已完成, 历史标志 1 means 注销, 16 means 挂起, and anything else is 进行中. The finish check comes first, so a finished case is never shown as suspended. I wrap the query in an outer select so the callers can filter on aliases such as CaseState, BidCount, ActiveName and StartTime. Without the wrapper each method would repeat the CASE and the subquery in its own WHERE clause.

A private helper adds the shared filters: name and number with Like, the step name matched exactly. It pages through Page with AcceptTime as the default sort and maps each row to ProjectCaseInfo. statusCode is "1004" when the table comes back null and "0000" otherwise. The lists then differ only in their extra condition. All cases get none. Deposit-or-cancel keeps 挂起 and 注销. Main-flow-only keeps 进行中 with BidCount = 0. GetPipeLineCaseInfo drops 挂起 and 注销, matches projectAbstract against either name or number, and filters optionally on state, type and a range on the case start time. GetPipeLineCaseInfo passes every value as a parameter, never spliced into the SQL.

GetCurrentUserActiveNames selects distinct step names and IDs from the same query, ordered by ActiveID. whereType "1" gives the steps of suspended or cancelled cases; any other value gives the rest. I still need to check that the string comparison on start time behaves on the target database. I'll also tidy the one spot that spells out System.Data.Common.DbParameter, now that the namespace is imported. GetDoneBoxUnderTakeMans in the manager is being filled in at the same time.

Edge cases. A project whose case has no LANDFLOWGLOB row still appears, with empty step fields, so the step list must skip null names. A project with no FLOW_CASEINFO row drops out, because that join is inner. Only a suspension with 沉淀状态 1 should fill DepoistMen, DepoistOpinion and DepoistTime. userID is accepted but does not narrow these lists.

Tests should pin down these points:
- The latest step wins when a case has several LANDFLOWGLOB rows.
- Each 历史标志 value maps to the right state, and a finish time overrides it.
- A suspended case shows in the deposit list but not in the search.
- A project with bid sections is left out of the main-flow list.
- projectAbstract matches on the number as well as the name.
- A null table yields "1004" and an empty list.